The PPT control's view model exposes its current-slide index under a misspelled name, `PPTPrevierImageindex`. That makes it awkward to find and easy to mistype in bindings. It should be named `PPTPreviewImageIndex`, and its change notifications should carry that same name, so consumers bind to a readable, correctly spelled property.

Right now the class has a backing field `_PPTPrevierImageindex` and a public `PPTPrevierImageindex` property. Its setter raises `RaisePropertyChanged` with the literal string "PPTPrevierImageindex". The playback-position handler sets it to the slide index `i` whenever the position falls between a slide's start and end time, alongside `currentPPTPage` and `PPTPreviewImage`. I'm renaming the field, the property, the notification string and that assignment together, because a mismatch between property name and notification string would make WPF bindings quietly stop updating. This fits the other spelling fixes going in across the controls, such as `Orientation` and `playProgressSlider`.

Because the notification uses a string literal, the compiler won't catch stale references in XAML bindings or in other code. I still need to search the project, XAML included, for "PPTPrevierImageindex" and update every binding. A test should set the property and assert that PropertyChanged fires with "PPTPreviewImageIndex", and it should check that a position inside a slide's time range sets the index to that slide.